Saving a setting through the front-office parameters fails when its registry key does not exist yet. The write opens the key and assumes it is already there, so a first-time value on a fresh machine or a new subkey cannot be stored. The write should create the key when it is missing, then store the value so it can be read back. Separately, the waiter list served to the mobile app at /Mobile/Camareros must never include waiters' passwords. Nothing checks this today, so the guarantee should be covered by a test.

The registry write picks a hive from usar_current_user and calls OpenSubKey(claveRegistro, true) on it. That call returns null when the key is missing, so the following claveDestino.SetValue throws. The cause is that this path only opens keys and never creates them. CreateSubKey opens an existing key or creates a missing one, so it fits the caller's intent in both the CurrentUser and LocalMachine branches. I could check for null and skip or log instead, but a caller of SetValor expects the value to be stored. Silently dropping it would just move the failure to a later read. The comment above the branch says the key must already exist, so it needs rewording too.

For the test, I write "7" under a throwaway subkey, SOFTWARE\LANTAVIA\FrontOffice\Pruebas, with parametros.SetValor. Then I assert that getValorInt returns 7 for the same key, which pins down both the creation and the round trip. A finally block removes the subkey with DeleteSubKeyTree(clave, false), so the cleanup does not throw if the write never got that far. The cleanup targets LocalMachine, so it probably assumes the tests run with usar_current_user off. I still need to check that, and that the test run has write access to that hive.

For the waiter list, the seed rows in the camareros table have no Password column today, so the existing test could never catch a leak. I add passwords clave721 and clave722 to the two seeded waiters. The test then serializes the list returned for /Mobile/Camareros with Newtonsoft and asserts that the text does not contain "clave72". The existing assertions on image paths and Autorizacion stay as they are. Whether the mobile waiter type currently exposes a password field still needs a look; if it does, the field has to be dropped from that type or its query.